In UIEventCopyList, the local variable that tracks which event stage should be flagged as "new" is named `nnn`. Nothing in that name says what it holds, so anyone reading the copy-list logic has to reconstruct its purpose from the surrounding code. Please give it a descriptive name, and keep the comments that refer to it consistent. The behaviour must stay exactly the same.

The method starts the variable at 0. If `Gamer.finishedCopyId` is 0, it is set to 1001. If instead the finished copy's chapter index plus one equals `chrapterConfig.index`, it takes the id of that chapter's first copy. Later, in the item loop, if the current copy matches the finished id and is not the last entry in `cis`, the variable is overwritten with the next copy's id. Otherwise, when `ci.id` equals it, the item gets `SetNew(true)` and the loop breaks. So the variable always means "the id of the next stage to show as new", and `nextId` says exactly that.

This is a pure rename. Every assignment and the one comparison have to change together, and the two comments that mention the name need updating too: the English one above the declaration and the Chinese one above the `else if`. I keep the initial value, the branch order and the `break` untouched, so the result cannot change. The variable is local, so nothing outside this method depends on its name. A test, if one is written, should check that the correct item is still marked new in three cases: when no copy has been finished, when a new chapter opens, and when the finished copy has a successor in the list.